When a choice-based reference resolves to exactly one candidate, its updated reference records the file the candidate was found via in both file slots. It never records the file that actually defines the symbol, so the saved reference points at the wrong document whenever those two files differ. A separate bug affects node references whose kind has no operation or process flag and is no region. In that case the code throws away the adjusted base result and rebuilds it from the original model. Both problems should be fixed so that updated references stay faithful to what was resolved.

In UpdatedReference, when ExactCandidates yields a single candidate, I call GetUpdatedReference with bestCandidate.FoundVia?.FileNameWithExtension for both arguments. The first argument should be the file where the candidate symbol is defined, which is bestCandidate.Symbol.SymbolSource?.FileNameWithExtension. FoundVia can be a different document that merely brings the symbol into scope. I'll pass the defining file first and keep FoundVia second. The same duplicated pattern sits in the DefinitionCandidates path elsewhere, and it needs the identical fix. Both SymbolSource and FoundVia can be null, so the null-conditional stays. The result is still null unless exactly one candidate exists.

In the node-reference override, kind is read from (result ?? Model), but the branch then clones Model and discards any changes the base implementation already made. I'll clone (result ?? Model) instead, so the operation/process bits from ResolvedSymbol are added on top of the base result. I could clone result and fall back to Model in a separate statement, but reusing the same expression keeps the condition and the copy consistent. A test should pin down two things. First, a symbol defined in one file and found via another records both files in the right slots. Second, a flagless node reference keeps the base result's updates and gains the resolved symbol's operation or process kind.